The start panel's enable logic and the character controller's path code contain redundant calls: the hand hint is hidden twice in a row, and some objects are reached through needless `.gameObject` hops. I want these cleaned up so the code is easier to read, with no change in behaviour.

On enable, StartPanel hides TrySkinUI and GetInvincibleUI by going through `.gameObject` before calling SetActive(false). Right after setting IsFirstEnterStartPanel and showing the banner, it calls HideHandGuide() twice back to back. The second call adds nothing, assuming hiding is idempotent, which is probably true but worth a quick look at HideHandGuide. The popups can call SetActive directly only if TrySkinUI and GetInvincibleUI are declared as GameObject. For a GameObject, `.gameObject` just returns itself. I still need to check their declarations, because if either is a Component the direct call will not compile.

The same tidy-up applies in CharacterController. Calling Clear() on a list that was just constructed is pointless. `gameObject.transform` is the same as `transform`, including in the revive-position method. I am deliberately not restructuring anything else. A check should confirm that both popups still start hidden on every enable, and that the hand guide stays hidden unless the following block turns it on.